The job test files have grown their own private copies of the same small helpers: reflection field getters, item and product setup, keyboard builders, family-code math. Some tests also sit in a file that has nothing to do with the view they cover. The battle score-mode result test, with its one-off helpers, is one of these. We want each helper defined once and shared between test classes, and each test kept with the feature it exercises. Coverage should stay the same. The aim is that fixing or extending a helper happens in one place, not several.

This test class currently holds a test for `BattleScoreModeStatis`. It builds a `DanceControl` room, gives the view pairs of labels, sprites and buttons, and feeds it two players: A scoring 50 and B scoring 80 against a target of 60. It then checks that A is listed first, that the scores read "50/60" and "80/60", and that only the first winner marker is active. To do that it carries two helpers of its own: `Two<T>`, which makes a pair of components, and `Player`, which writes a JSON player entry. It also pulls in `System.Linq`, but only to chain the cleanup in its finally block.

The problem is not in that test's logic. The trouble is where it lives and what it drags along. It probably belongs with the battle view tests, not here next to the room and role tests. The same pattern repeats across the suite. The shop tests and the group job tests each declare their own `Get<T>` field reader. The group tests recompute family codes. The keyboard builder in the dance tests is private and fixed to `DanceKeyboard`, so any other test that needs a keyboard subclass has to copy it.

I could put everything into a shared base class. But these classes already lean on `using static Game.Tests.JobHelpers`, so the lighter route is to mark the owning helpers `internal` and import them with `using static`. That means `Product` and `Global` in the shop tests, the generic `Keyboard<T>` and `Remove` in the dance tests, and what the group jobs tests expose. The duplicated `Get` and `Set` copies then go away in favour of the shared field reader. That keeps the test classes as they are and avoids inheritance between xUnit classes that sit in the same "Engine" collection.

For this file, that means dropping the score-mode test along with `Two<T>` and `Player`. I also drop `System.Linq`, since the `Concat` and `Select` cleanup was its only visible use. I still need to check that nothing else in the file relies on Linq before removing the import, or the build breaks. `Role` and the room tests above it stay untouched. I also need a check that `Two<T>` and `Player` are not called by anything else that expects them here. Once a helper moves to `internal static` and gets imported, a name like `Keyboard` or `Field` could clash if two imported classes both declare it. So the imports have to be reviewed for ambiguity.

The tests should still pin down the score-mode behaviour wherever it ends up. The team nearer the target comes first even with the lower raw score. Scores display as score/target. The winner-column marker is set only for the first slot. The shared helpers should keep their cleanup: products and globals are put back, and keyboards are removed. That way no state leaks between tests in the shared engine collection.